Inserting an extant or a CYSATOR resource at a given index puts it in the wrong place or fails. The index counts matching elements across the whole document, and the insert happens at the document root. It should insert among this object's own children, and a resource insert should succeed.

Both methods currently call GetElementsByTagName on m_xmlDoc.DocumentElement. That counts every matching descendant under the root, including ones nested inside other elements. They then call InsertBefore on the root, which fails when the reference node is not a direct child of the root. The resource lookup uses the bare TAG_ATHRESOURCE, so it probably never matches the prefixed "resource:CYSATORResource" elements and always gets null. On top of that, it passes cysatorResource.XmlDocument, a document node that cannot be inserted as a child.

I will scope both methods to m_xmlObj, the way the sibling Address, Chapter and Resource insert methods are being scoped. SelectNodes with a relative name gives only direct children. For the resource I match on name() against NS_RES_PREFIX plus TAG_ATHRESOURCE, so it depends on the "resource" prefix, like the existing getters. I will insert CYSATORResourceXmlElement, and I need to confirm that property returns the wrapped element. This relies on m_xmlObj being set, which the Create changes elsewhere now do; a null m_xmlObj falls into the catch. Tests should check that an in-range nIdx inserts before this element's nIdx-th child, that an out-of-range nIdx appends inside this element, and that other sections of the document are untouched.